The Machine and JumperControllerV2 scripts contain leftover clutter: locals that read saved values but are never used, and redundant parentheses around simple member access. This adds compiler warnings and noise and makes the code harder to read. The wanted outcome is cleaner code with identical runtime behavior.

In Machine, when both animals are present and processing starts, the code reads SavedData.GetInt("MatchingCount", 0) into matchingCount. Nothing after that uses it. The following statements only set "MatchingMachineActive" and the animal ids. The matching call also wraps animal1 and animal2 in needless parentheses before reaching .animalData.type. In JumperControllerV2.ShowGameOverUI, gameScore and highscore are computed and then, as far as the rest of the method goes, never read. I'm dropping the dead locals rather than wiring them up, since no behavior depends on them. I'm also simplifying the expression.

The edge case worth checking is whether GetInt has side effects, for example writing the default back. It probably is a plain read, but I'll confirm that before deleting the calls. There's no new behavior to test. The thing to verify is that matching still starts the animation and persists the same saved keys, and that game-over popups still show as before.